In the block-names controller, the Update and Add methods declare a local variable with exactly the same name as its type, BlockNames. This makes it hard to tell the object from the class when reading the code, and it breaks the usual C# naming convention. Rename the local to a camelCase name. Behaviour must stay the same.

Both Update and Add create a BlockNames from the ObjectDTO, call Update or Save on it, and return true on success. On failure they copy the object's ValidationErrors into _validationErrors and return false. The local variable is named BlockNames, the same as its type, so a call like BlockNames.Update() reads like a static call. I'll rename the local to blockNames everywhere it appears in both methods, and leave the control flow alone. The existing comment says the assignment replaces the stored error list instead of adding to it. That stays as it is, since this is only a rename.

The channel controller has the same pattern, with a local Chanel of type Chanel, so it gets the same rename to chanel. No test should change, because behaviour is identical. Existing tests for Update and Add should keep passing, checking that each returns the right bool and copies ValidationErrors on failure.